The UI tests that drive SetIPTool's real forms under Xvfb are unreliable. Today each form, and the program's own entry point, runs on its own STA thread with its own message loop. Under Mono's Windows Forms all of these threads share one X display, so when two loops run at once they steal each other's events. A list box scrolls and then waits forever, or the run crashes. The tests need to start, drive and stop forms without this cross-talk. A form that fails to start, or a loop that will not end, should fail the test with a clear message instead of hanging.

Right now `Ui.Start` builds a new STA background thread for every form. It creates the form there, forces its handle, and then runs either `Application.Run(form)` or a bare `Application.Run()`. The caller waits on `created` with no timeout. The program test does the same thing with a thread of its own around `EntryPoint.Invoke` and later joins it. `Stop` posts to the form itself a `Dispose` followed by `Application.ExitThread`, and skips this if the form is already disposed. So several message loops can be live together, and as far as I can tell Mono's X11 driver keeps one display connection and one event queue for the whole process. Events meant for one loop get pumped by another. That explains the list box that hangs after scrolling, and the crashes.

The fix that matches the problem is to put all UI work on one thread and run it one job after another. I'll start a single STA background thread in a static constructor. It first creates a hidden `Control` whose handle gives me a marshalling target that lives as long as the thread. Then it drains a `BlockingCollection<Action>`. A public `Run(Action)` queues a job, catches and prints any exception so that one failure cannot kill the shared thread, and returns a `ManualResetEvent` that is set when the job ends. `Start` becomes a job on that queue. It waits on either `created` or `done` for up to 60000 ms and asserts that `created` won. That way a factory that throws fails fast instead of blocking forever. It records the job's handle per form, and disposes the form itself when the loop returns. I considered keeping a thread per form and adding locking, but the display is shared no matter what, so serializing is the only honest model.

`Stop` has a subtle point. `ExitThread` ends only the innermost loop. If a message box is still closing, it may be running a loop of its own, and one quit message gets used up by that loop. So I'll post through the marshal control rather than the form, which may already be gone. The posted action calls `ExitThread` only while `running_` is still this form. I repeat the post every 500 ms until the job's handle is set, and assert after 20 tries. Because the queue is sequential, a second `Start` call waits until the loop in front of it has ended. Tests must therefore stop each form before opening the next one.

The program test has to change too. The entry point becomes `Ui.Run(...)`, and `program.Join(10000)` becomes `program.WaitOne(10000)`. I still need to check that `OpenForm` and `Post` work fine when the forms live on the shared thread. They probably already go through `Invoke` on the form.

Tests should show that a form that throws while it is created fails with "The form did not start.", and that `Stop` ends a loop even while a message box is closing. They should also show that forms started one after another in the same test class no longer hang. The program test should still exit within its timeout.